When frames are exported at a size that differs from the source frame size, markers can end up missing from the exported frames, and the intermediate bitmaps are never released, so memory grows over a long export. Resized export frames should reliably carry their markers, and the temporary full-size frame should be freed as soon as it has been scaled. This applies to both export paths that resize.

In both resize branches, currently one export path and the filter-plugin path, the code calls m_bitmapConverter.GetBitmap() twice. The first call's result gets the markers drawn on it through m_exportMarkerEntries.DrawToBitmap. The second call's result is what BitmapFilter.ResizeBitmap scales into currentFrame. An existing comment even admits this only works if the converter hands back the same bitmap both times. If GetBitmap builds a new Bitmap per call, which is probably the case, the markers land on a bitmap that is thrown away and the resized frame has none. On top of that, neither bitmap is disposed, so every exported frame leaks GDI memory.

I'll fetch the bitmap once into a local, draw the markers on it, resize that same instance into currentFrame, and wrap it in a using block so it is disposed right after. That removes the hidden dependency on converter behaviour and fixes the leak. Disposing is only correct if GetBitmap returns a fresh bitmap that the caller owns. If it returns a cached bitmap the converter keeps using, disposing it would break later frames, so I still need to check the converter's contract before relying on this. A test should export at a non-native size and check that the marker pixels appear in the scaled output.